When a purchase invoice is already posted, trying to add or edit a PZ line shows a warning, but the operation is not actually blocked. The caller is never told it failed, so the line can still be saved. Posted invoices must reject these changes.

In both branches, the add path guarded by `!IsEmpty(TBlok[0])` and the edit path where `a` becomes 1, the code calls `ShowM` with the "Faktura zadekretowana" message. It never touches `result`. In the edit path it even returns straight away, so `result` probably keeps whatever value it had, likely true. The message pops up, but the caller still thinks the check passed and goes on with the add or update.

The smallest fix is to set `result = false` right after each `ShowM` call. I won't restructure the control flow or throw, because the method already reports through `result` and other checks probably rely on that. I still need to check how `result` is declared and read by callers. I also need to look for other `ShowM` warnings in this file that have the same gap.

A test should cover both cases, adding and editing a line on a posted invoice. Each must end with `result` false, and the edit case must still skip the sale checks.